The only way to list cost bills (صورتحساب هزینه) today is the paged view, which always works page by page. For reporting and export we need every cost bill of the current company at once. It should be filterable by one or more fiscal years and by an optional date range, where leaving either out means no restriction. Each row should carry its item total, the linked contract's code and title, and, when asked for, the accounting voucher issued for it. Separately, the paged view's time-of-registration field does not build cleanly against the entity's nullable short and needs correcting.

The paged method joins bills to their details and to the tafsili tables, then groups and sums. When `SaatSabt` is null it substitutes a literal `0`. On `Bargeh`, `SaatSabt` is `short?`, so one branch of the conditional is `int` and the other is `short`, and the result is `int`. The view property is probably `short`, in which case the assignment does not compile. Casting the literal to `short` keeps both branches `short` without changing behaviour.

For the full list I don't want to reuse the group-by-with-joins shape. That shape needs the tafsili joins to build the grouping key, and it would drop or duplicate bills whenever those joins don't line up. Instead I select straight from `Bargehs`, filtered by `comId` and the cost-bill `Dom_ID_Noe`. The fiscal year filter applies `Contains` only when the list is non-empty, and each date bound applies only when it is non-zero. Results are ordered by `Tarikh` descending. `JamKala` comes from a correlated subquery over `BargehDetails` using the same quantity × amount1 × amount2 × price formula as the paged view, so the totals agree between the two. The nullable columns `Con_ID`, `Dom_ID_Vaziat`, `TarikhSabt` and `SaatSabt` are coalesced to zero.

The contract and the voucher are filled in after materialising. `Con_ID` is nullable, and a bill may have no voucher at all. Doing both lookups per row keeps the main query simple at the cost of extra round trips. Because of that cost, the voucher lookup is optional behind `loadVoucher`. The voucher lookup follows `VoucherRefrenceIDs.Bar_ID` to `Vouchers` and takes the first match. If more than one voucher references a bill, only one is reported, and which one is not defined by any ordering.

Several edge cases need care. A bill with no contract gets `Con_ID` 0, and the lookup for ID 0 should simply find nothing, leaving the contract code and title empty. A bill with no detail rows relies on how the provider translates a non-nullable `Sum` over an empty set, and I still need to check that it yields zero rather than throwing. When `loadVoucher` is false, the voucher fields stay at their defaults. Callers of the new method, and the view class's `Vou_*` and `Con_*` members, still need a look to confirm they exist with the types assumed here.

Tests should cover these cases:
- An empty fiscal-year list and zero dates return every cost bill of the company and nothing from other companies or other document types.
- Each date bound is inclusive.
- The item total matches the paged view for the same bill.
- A bill without a contract or voucher comes back with empty fields rather than failing.
- Voucher fields are populated only when requested.